Callers elsewhere, such as the table-style conversion, need to turn a grid color into a worksheet color and read it as a plain method call on that color. They also need a shared way to tell whether a font explicitly sets bold or italic, on or off. Without that, a plain (regular) font style cannot be told apart from a style that was never set, and the two get handled the same way.

Today ToColorData takes a DrawingColor as an ordinary static parameter, so code has to call it through the class instead of on the color itself. The table-style conversion already writes tableStyle.ForeColor.ToColorData(). Making the parameter a "this" parameter turns the method into an extension method and lets that call read naturally, while existing static calls still compile. This probably relies on the containing class being static, which I still need to check.

For fonts, a Regular style is ambiguous: it can mean "explicitly regular" or "nothing set." I add a small helper that takes the font by ref and returns true if either Bold or Italic is set via IsSet. I put it next to the other font helpers rather than repeating the check in each caller. Tests should cover fonts with neither attribute set, with only bold set to false, and with italic set to true.